The battle code refers to the same concepts under different names, and those names disagree. Cell cover is checked against CoverType in one place and CellCover in another. The damage-gain resource refill is keyed to Colonial, Templar or Fighter depending on the file. Each concept should have one consistent name across files, so the partial class compiles and the behaviour stays the same.

In this part of BattleCharacter, the missed-shot branch compares cover.cover against CoverType.None. The damage-taken refill, which adds 30% of amount scaled by resourceRestoreKoef and capped at maxResource, is gated on PlayerClass.Colonial. Other parts of the same partial class use Templar and Fighter for the same refill path, and the ability code uses CellCover. These are one concept under several spellings. With shared enums for cover and player class, the old names no longer resolve. I am pointing the cover check at Cover.None and the class check at PlayerClass.Assault, and updating the comment on the resourceType 2 case to match.

I considered keeping aliases for the old names. That would leave the same confusion in place, so each use site gets renamed instead. Cover.None needs to stay the zero value because it is the default. Each renamed branch still has to behave as before: the 50% cover roll and the 0.3 refill rate for damage taken. A test should check that an Assault character, and a custom class with resourceType 2, gain the capped 30% on damage. It should also check that a cell with no cover is never handed to the projectile.